The handoff and handover event types, and their descriptors, are sealed non-partial classes. Nothing can add members to them from a separate source file. We need each of these types to be extendable from other files in the same namespace, with their behaviour and base types unchanged.

Right now IdleHandoffToCdma derives from Event<IdleHandoffToCdma, SystemHandoffInformation>. IdleHandoffToCdmaDescriptor derives from EventDescriptor<NotApplicable> and holds a static LocalInstance singleton. Both are declared sealed but not partial. The same pattern holds for the EvDo, Analog and traffic variants and for the GSM handover, dedicated-mode and datalink-failure events. A second declaration of any of these types, whether hand-written or produced by tooling, would not compile against a non-partial class. The least intrusive fix is to add the partial modifier and keep sealed, the base types, the attributes and the existing members as they are. Inheritance would not work, because the classes are sealed. Moving members into this file would defeat the point.

I am changing every event and descriptor pair in this family at once so the family stays consistent. Whatever supplies the other partial halves still needs a look, to confirm the namespaces and type parameters match exactly. Conflicting modifiers or base types across parts would be an error. A test should confirm that the types still compile, stay sealed, and that the descriptor singletons resolve as before.